When an order is updated, each order item is tied to the customer's name text rather than the customer's actual database ID. Items end up linked to a name string, not a real customer record. Updated order items should carry the customer's real ID so the relationship stays correct.

Right now the command that saves the customer details, with the phone, cell and email parameters, runs through ExecuteNonQuery, so the caller gets nothing back about which customer row was touched. Further down, before the item loop, customerID is set from orderItems.customer.TxtName. The name typed on the form is standing in for the key. Any per-item insert that uses customerID therefore gets a name where it should get an ID. Two customers with the same name would be indistinguishable, and a renamed customer would break the link.

I will switch that call to ExecuteScalar, turn the result into an int customerID, and drop the TxtName assignment. For this to work, the stored procedure behind myCommand probably has to SELECT the customer's ID as its first result, and I still need to check that it does. If the scalar result is null, Convert.ToInt32 gives 0, which would hide the failure. Changing customerID from string to int also means each use inside the loop needs checking so it binds correctly. A test should update an order and assert that the saved items reference the customer's numeric ID.